The loops that scan the cluster table and the IAS event logger use bare numbers, 20 and 20000, for their sizes. These numbers duplicate the real capacities, so if the cluster or logger capacity ever changes, these loops silently read too few slots or run past the end. Tie these loops to the shared capacity definitions for clusters and logger events, so there is one source of truth and the lookups stay correct when the sizes change.

Two loops walk `_Ram_Globale.LanCluster`, checking `IsPresente` and comparing the network address against `NetworkPrg[i].MyCluster`. They stop at a literal 20. Two more loops walk `LoggerIAS.Elements` of a node, and they stop at a literal 20000. The first of these loads the linear logger when `Flags.Rolled` is 0 and skips slots whose EventId is 255. The second looks for the slot whose `IDbyPanel` matches `lastEvent`. None of these literals is tied to the size of the arrays they index. `AnchiseGeneral` probably already holds `MAX_NUM_CLUSTER` and `MAX_NUM_LOGGER_EVENT`, which presumably size those arrays. I'll confirm that they exist and still equal 20 and 20000, so today's behaviour doesn't change.

I'm using the named constants instead of each array's `.Length`. The first cluster loop also indexes `NetworkPrg[i]` with the same counter, so a single shared bound keeps both arrays in step. Using the constant also matches how the capacities are meant to be expressed. The nearby comments still say "first 20 clusters" and mention slot 19999. They become stale as wording but stay correct while the values are unchanged, and I'll probably update them. I'll also grep the rest of the file for other uses of 20, 19999 and 20000, such as the reverse second pass. A test should check that the first and last cluster index are found, that a miss returns 0, and that a full logger yields every non-255 event.